Two problems in the email management service. If processing unsynced items throws, the periodic timer is never restarted, so unsynced items silently stop being processed until the service restarts. And when no allowed message classes are configured, every message is rejected. The wanted behaviour is that no restriction is configured means all classes are allowed.

The timer handler resets the eProcessUnSyncedItems event and calls ProcessUnSyncedItems. Only after that call returns does it restart m_ProcessUnSyncedItemsTimer. The timer is stopped during a pass so that passes never overlap. An exception escapes to the outer catch, which probably just logs it. The Start call is skipped, so the timer stays stopped for good. I'll wrap the call in try/finally and restart the timer in the finally. The timer then resumes whether the pass succeeds or fails, and the outer catch still sees the exception. A test should make ProcessUnSyncedItems throw and then check that the timer is running again.

For message classes, the else branch checks m_AllowedMessageClasses.ContainsKey(currentMessageClass). When the collection is empty, that returns false for everything. I'll treat a count of zero as "allow all" and keep the lookup as is for a non-empty collection. Tests should cover three cases: an empty collection accepts any class, a listed class is accepted, and an unlisted class is rejected when the list is non-empty.